On the store kind screen, a store kind can be renamed to the name of another existing kind. In edit mode the duplicate-name check lets one match through no matter which row it belongs to, so duplicate names get saved. Renaming to another row's name should be rejected. Saving a row under its own unchanged name must still succeed.

Today checkData counts the loaded rows whose STORE_KIND_NM equals the entered name, then compares that count with an allowance `add`. In edit mode `add` is fixed at 1 on the idea that the edited row keeps its own name. But that single allowed match can belong to a different row. If I rename K09 to the name K01 already has, there is exactly one match (K01's), and the check passes. The allowance has to depend on whether the edited row itself currently holds that name. So in modify mode I'll set `add` to the number of rows that match both the edited STORE_KIND_CD and the entered name, which is 1 or 0. I could instead exclude the edited code from the duplicate query. Keeping the existing count-against-allowance shape is a smaller change, though, and leaves insert mode untouched. The code and name both need their quotes doubled, and nulls need guarding, the same way the name query already does. I'll also update the summary comment.

The test should insert K09, focus its row through selectRow so the form is in modify mode, and rename it to K01's name. Modify must then produce exactly one message. Restoring K09's own name and modifying again must add no further message.